In the player facing checks of the JetpackMan movement tests, each single key tap is spelled out as a hold, a one-frame step and a release. This repeats three times and hides what the checks test. They should read as plain key presses while checking the same facing results.

Right now each facing check places the player with Place, then calls driver.Hold on a key, driver.Frames(1), and driver.Release. It then asserts player.facing: Left when Up is tapped in a cell not open on top, Up when the cell is open on top, and Right when Right is tapped. That is three identical three-line blocks that all mean "tap this key once". The driver probably already offers Press for this. I want to call it, not add a local helper or leave the long form. First I have to confirm that Press holds for exactly one frame and then releases. If it advanced zero frames or more than one, the player could leave the placed cell or not update facing, and the assertions would silently test something else.

The earlier multi-frame hold that checks x - 5 * player.speed has to stay a hold, because it depends on several frames of movement. The later wall check starting from FindCell should also keep its current form unless it is a one-frame tap too. The test should still pin the same three facing values after each tap, so the cleanup changes only how the input is written.